The desktop preferences code for pinch-to-zoom no longer matches the renamed enum members in the core library. The machine preference zone is now called eMachine rather than ePZ_Machine, so registering the pinch-to-zoom and pinch-to-zoom scale defaults breaks. Update these registrations so the defaults are still created in the machine zone, and nothing else about the preferences changes.

In DesktopPreferences, when PreferencesManager.Find returns no entry for pinchToZoomSetting, the code adds a default of true with boolean attributes. When it finds nothing for pinchToZoomScaleSetting, it adds a default of 100 as text_int. Both registrations go into ePrefZone.ePZ_Machine. The core enums are being renamed to shorter forms. The same pattern shows elsewhere, where OSType values move to Core.CoreOS.System.OSType with Windows in place of MSWindows. So ePZ_Machine is probably gone and this code would no longer build. The fix is to point both Add calls at ePrefZone.eMachine.

I'm keeping this a plain rename. Adding an alias or a compatibility shim in the enum would spread two names across the codebase. The lookup logic stays as it is: Find runs with PrefSearchOptions.individual, a default is added only when the result is null or empty, and the single-match branch is handled separately. The labels, keys and types also stay unchanged. Other references to ePZ_-prefixed zone names elsewhere still need a search. A test should confirm that with no existing keys, both preferences are created with defaults true and 100 in the machine zone.